The backup code names its working variables l1, l2, l3, l4. That makes the folder-naming and copy logic hard to read and easy to get wrong when someone changes it. The task is to give these locals descriptive names so each one's purpose is clear, with no change to what a backup does or where it is written.

In the property that builds the next backup folder path, l1 holds BackUpLoc. l2 first holds m_AppName and is then overwritten with the app name plus today's date from AppStr. If that folder already exists, the code scans l1 for folders matching l2 followed by " *" to find the next suffix. Reusing l2 for two meanings is the confusing part. I'll name the root BLoc and build FolderName in one step straight from AppStr(this.m_AppName, …), which drops the reassignment but gives the same value.

The backup routine uses the same opaque names: l1 for the root, l2 and l3 for the directory and file lists, l4 for the Documents subfolder. I'll rename them there too (BLoc, Fldrs, Files, DocsLoc) so both places read alike. This is purely a rename. The search pattern, the progress bar maximum of folders plus files plus six, and the paths passed on all stay the same. A test should confirm the next-folder logic still gives "X 2024-01-05 04" when "X 2024-01-05" and "X 2024-01-05 03" exist.